The hex data box's format check only requires every space-separated token to be two characters long. So input like "0G 1Z" is accepted even though it is not valid hex. Tokens that are not two hex digits should be rejected before the data is used.

Right now the format check splits tbx_data.Text on single spaces and sets flag_geshi_ok to false only when a token's length is not 2. That catches "0A1B", leading or trailing spaces, and double spaces, because each of these gives a token of the wrong length. It says nothing about which characters are in the token, so "0G" gets through. The comment above the loop describes only the length rule.

I'd rather not write a separate character-class check. dcav.StringHexToByteArray already turns hex text into bytes, so I'll call it on each token after the length check and treat a null result as a failure. That keeps the existing short-circuit order, and only two-character tokens reach the conversion. It does assume StringHexToByteArray returns null on bad input rather than throwing. I still need to check that, and whether it accepts lowercase hex.

I'll update the comment to say "two hex digits" and add "0G" as an example. A test should pin down the following: "0A 1B" passes, "0G" fails, and the old length and spacing rejections still hold.